The XAML geometry parsing code needs the shared tolerant geometry comparisons that live in the core library, such as near-equal coordinates and similar shape sizes. This file cannot import that core namespace today without its `PathSegment` references becoming ambiguous and failing to compile. It should build with the core namespace available, and its polyline splitting and end-point behaviour must stay exactly as it is.

This file refers to `PathSegment` without qualification in three places: the list handed to the first `PathFigure`, the `segment2Points` list built for the second half of a split polyline, and the parameter of `GetEndPoint`. All three mean the WPF type in `System.Windows.Media`. The other XAML geometry files are gaining a `using MileNor.Core;` so they can reach the new comparison helpers, and this file needs the same import. The core library probably also has a type called `PathSegment`, so with both namespaces in scope the bare name becomes ambiguous.

I could add a using alias for `PathSegment`. I prefer to write `System.Windows.Media.PathSegment` in full at the three sites. That keeps the fix local and makes the intended type obvious to a reader. `PolyLineSegment`, `PathFigure` and `Point` stay unqualified and need a quick check for the same kind of clash, but the build will reveal any of those. Behaviour does not change, so the real check is that the project compiles. Existing tests that split a polyline and read each segment's end point should still produce the same figures and points.